Saving a room and loading it back scrambles any tile that has both a tile key and fixed fields, such as teleports, triggers, altars and doors. Its key ends up in the wrong field. Saved maps must read back exactly as they were so that links between tiles survive a save.

Right now the room writer puts the untagged TileKey straight after ShadowTexture. It then writes the fixed fields for teleports, wall triggers, altars, triggers and the rest, and last the door's OperatorKey. The reader takes those fixed fields by position after the shadow texture. Any later field not tagged B, D, M or O it treats as the key. So on a keyed teleport, the key is read back as the first fixed field, probably TargetKey, and the real target becomes the key. On a door, the key becomes the OperatorKey. Loading from content works. Only our own save breaks the round trip.

The fix is to write the key after every fixed field and before the tagged ones, which is where the reader looks for it. I could tag the key instead, but that would change the format for existing maps, so I am only reordering. A door always writes its OperatorKey, even when it is empty, so the empty slot has to stay in front of the key. The test should load a map full of keyed special tiles, save it, reload it, and compare every field. It should check that a pad keeps both its target and its key, and that a door with an empty operator key still keeps its key.